The popup window still refers to the telephony line states Ended, Error and HangingUp. The telephony layer's LineStatus set has been reworked, and these names no longer match it. Calls that have finished or failed need to close their popup again. They must also stop counting as "busy" for the auto-answer block, and their status handler must be detached, all under the current status names.

In the popup window, OnLineStatusChanged closes the telephony popup when a call reports Ended, Idle, Error or HangingUp. It unsubscribes the handler when the status is Ended. The busy check marks you as busy for any call whose CallData.Status is neither Ended nor Offering. The LineStatus enum now uses a different set of names. Other windows in this change already map the end of a call to Disconnected and the ringing state to Offering. So Ended, Error and HangingUp need new equivalents here. Ended and the error state map onto Disconnected and Failed. HangingUp has no counterpart in the names the other windows now use, so I drop it from the close condition. I keep Idle and Offering.

I am keeping the close, unsubscribe and busy logic as it is and only swapping names, rather than adding new state handling. The point is to match the other windows, not to change behaviour. A test should check three things. A Disconnected or Failed status closes the popup. Disconnected detaches the StatusChanged handler. A Disconnected or Offering call does not set BlockForAAIfYouAreBusy.